The Rhino export and import tests do not cover three behaviours we now rely on. A point object in the document is reported as unsupported instead of being written into the sdgTF extension. OBJ faces that use negative, relative vertex indices load with the wrong indices. Nothing checks that a mesh's vertex colours reach the glTF output alongside its texture coordinates. Points should appear in the sdgTF extension with no warnings. Relative OBJ indices should resolve the same way as absolute ones, both per group and when all groups are loaded into one mesh. The tests should guard all three.

The shared `Document()` fixture builds a quad with texture coordinates, a red box brep, a circle curve, a point and a grid block at two positions. The glTF test checks that every primitive has indices and positions, and that some primitive carries TEXCOORD_0. The quad has no vertex colours, so nothing shows whether COLOR_0 is written for a coloured mesh. I add `Color.Green` for each of the four vertices inside the same loop that adds the texture coordinates, so the counts match the vertex count. I also update the summary comment to say the quad is vertex-coloured.

For the glTF assertion, I tighten the `Assert.Contains` so that one primitive must carry both TEXCOORD_0 and COLOR_0. Two separate checks would pass even if colours landed on a different primitive. Requiring both on one primitive ties the check to the quad. The other expectations should not move: the mode set of 0, 1 and 4 and the count of two materials. Vertex colours are not a material, so the material count should stay at 2.

The sdgTF test currently asserts a single message, and its comment says the point is neither a mesh nor an sdgTF type. Point export is now supported, so the test should check that `sdgtf["pointArrays"]` holds exactly one entry and that `messages` is empty. That pins down both parts: the point is written, and nothing else is flagged. I rename the test to `SdgtfExtensionAppendsTheCurvesAndPointsAfterTheGlb` to match. The existing `bezierCurves` check and the byte offsets after the GLB stay as they are.

The OBJ cause is in the loader's face parsing. `NumberStyles.Any` accepts a sign, so `-4` parses, but it is then treated like an absolute index with `result - 1 - vertexIndexOffset`. That produces a negative or wrong index. The fix in the loader counts a negative value back from the vertices read so far. It does the same for the texture coordinate and normal slots, using their own counts. I make the second group of the test text use `f -4 -3 -2 -1` instead of `f 4 5 6 7`. The per-group assertion that `meshes[1]` has face indices 0, 1, 2, 3 then checks that relative indices resolve inside the group.

The combined `Load` case matters more. The old assertion only counted seven vertices, which passes even when the faces point at the wrong vertices. I replace it with a check that the distinct face indices are exactly 0 through 6. That works only if the relative indices in the second group resolve to 3 through 6 when every group goes into one mesh. It also still proves that the first group's triangle uses 0, 1 and 2. The CRLF endings and the colour on the first group's vertices stay unchanged, so the original purpose of the test is kept.

Edge cases to keep in mind: a negative index that reaches further back than the vertices read so far would still give a negative index. The test does not exercise that, and I don't plan to claim it handles it. The texture and normal slots use the relative rule too, but this text has no `vt` or `vn`, so only the position path is pinned here. It is probably worth a look later whether those counts are kept per group the same way as vertices.